In the slime movement code, the local holding the distance between the slime and its target is named distanceFromEnemy. That suggests it measures distance from an enemy, when the slime is itself the enemy. The name should read plainly as distance to the target, so the spin logic is easier to follow.

In SlimeMovement, a local float holds Vector2.Distance between transform.position and target.transform.position. It is compared against spinStartDistance in two places. When it is at or below spinStartDistance and the slime isn't spinning, the slime starts spinning: the speed is multiplied by moveSpeed and the spin animations are triggered. When it is above spinStartDistance and the slime is spinning, the slime stops and the speed returns to originalSpeed. The logic is fine. The trouble is the name distanceFromEnemy, because this class is an EnemyMovement and the value is really the distance to its target.

I'll rename the local to distanceToTarget and update both comparisons. This is a pure rename with no change in behaviour, and the variable is method-local, so nothing outside the method depends on it. Nothing needs a test beyond checking that it still compiles and the spin still toggles at the same threshold. A parallel rename of the UpdateShieldUI parameter from currentCharge to currentShield belongs to the same naming cleanup.